In the prescription add form, the "Date de … au …" search row at the top squeezes the start-date and end-date pickers. When a date is shown in a long format, its text is probably cut off, so the user cannot read the selected period in full. Both date fields should be wide enough to show the whole date. The "au" label and the "Rechercher" button should stay neatly aligned after the fields, without overlapping. This is a layout fix only: no behaviour of the form should change.

Today the two pickers, DatedeDebut at x 70 and DateFin at x 290, are each 180 wide. Label12 ("au") sits at 258, between them. btRechercherPrescription sits at 485. A full date at that width probably doesn't fit once the picker's drop-down button takes its share. The cause is simply the fixed width set in the designer code, not anything in the data. So I widen both pickers to 200, keep their height of 22, and reflow the row.

Widening the first picker makes it end at 270. That pushes Label12 to 276, a 6-pixel gap, slightly tighter than the old 8-pixel spacing. The label is 30 wide and ends at 306, so DateFin starts there, as it did before right after the label. DateFin now ends at 506. btRechercherPrescription moves to 516, leaving a 10-pixel gap, and it keeps its width of 100, so its right edge lands at 616.

I could also shorten the date format or turn on auto-sizing. But a fixed custom format changes what users see, and this designer layout uses absolute positions throughout. Explicit widths and shifted locations fit that pattern and keep Y positions untouched. One thing still needs a look: whether the form or its container is wide enough for a button ending at 616, and whether anything else on that row is anchored near it. To check the result, I would open the form with the longest possible date and confirm that both pickers show it in full. I would also confirm that the label, the pickers and the button don't overlap.